In QUIC_Manager's send path, the count of QUIC targets is held in a local called `num`, which says nothing about what it counts. Give it a descriptive name so the send logic is easier to read and review. Behaviour must not change.

The send method takes the buffer and length from data.Data. It counts how many of data.Targets are QUIC_Connection instances and stores that in `num`. It skips everything when the count is zero. Otherwise it passes the count into a QUIC_TransmissionData together with the buffer and length, then loops over the targets. A reader has to trace the lambda to learn that `num` is the number of QUIC-type targets. That matters because it is probably what the transmission data uses to know how many sends must finish before the shared data is done with. I'll rename it quicTargetCount, in line with the similar renames going through other classes such as seatIndex, pointCount and firstIndex.

This is a pure rename. The Count predicate, the zero check and the constructor arguments stay the same. Mixed target lists, where non-QUIC targets are excluded from the count, keep working as before. I'm not extracting a helper or changing the loop, so the change stays low-risk. No new test is needed. Existing send tests should still pass, and the build confirms that every use was renamed.